The Level script has local variables and one parameter whose names are misspelled or misleading, which makes the level setup, shuffling, booster blocking, undo and end-of-level code hard to follow. Examples are backgroubd_music, numLevelLable, rnd, mark, tempCur, res and unData. The worst is endLevel in VerifyEndLevel, which is set to true when a legal move still exists, so it means the opposite of what it says. Please give these names that say what they hold. Gameplay, scoring and saved progress must behave exactly as they do now.

Right now the behaviour is fine, but the names fight the reader. VerifyEndLevel is the clearest case. It starts with endLevel false and sets it to true whenever some open card is one step away from the current card or the bonus card, with wrap-around at 12, or when either one is a joker with value 13. The final condition then reads !endLevel && countPackCard == 0 && countPrizeCard != 0, which reads like "not the end". What the flag really records is that a move is available, so I'll call it hasMove. That way the first case in the condition reads as "no move, empty pack, prizes left".

The other names are vague rather than wrong. In BlockBoster, res starts true and becomes false once any card still has the matching state, such as bandage, lock or key, liana, or the branch and chain ranges. Only if it stays true is the block flag set, so noneLeft says what it means. In the surprise setup, mark counts how many field cards have already been turned into Mix or Steal surprises and stops the inner loop once it equals item.cards[i].count; I'll name it triesUsed. In the completion code, mark only makes sure SaveNextLevel runs once, for the first level with zero stars, so nextLevelSaved fits, and the comment that mentions the flag by name has to change with it. The rnd in the two shuffles is the index being swapped with, so swapIndex. The tempCur in the branch and chain blocks is the state cast to int before the offsets 13/14 and 21/22 are applied, so stateValue. Then there are the plain spelling fixes: backgroundMusic, numLevelLabel, and undoData in CalculationScoreUndo.

I'm keeping this to renames only. The code does suggest bigger cleanups, like pulling the repeated per-booster loops in BlockBoster into one helper, or splitting the long || condition in VerifyEndLevel into named booleans. Those would mix structural changes with naming and make it harder to check that nothing moved. Every expression, offset, bound and branch stays exactly as it is, and only the identifiers change.

There are a few edge cases to watch. In C#, a local may share a name with a field, and it then silently hides that field for the rest of the scope. Before I settle on backgroundMusic, numLevelLabel, hasMove, noneLeft, stateValue, swapIndex, triesUsed and nextLevelSaved, I need to check that the class has no field or property with any of those names that is used later in the same method. Otherwise a later reference would quietly switch from the field to the local. Inside each method the renames also must not collide with one another. The branch and chain blocks each declare stateValue in separate if scopes, which is fine, the same way tempCur was.

CalculationScoreUndo is public, so renaming its parameter only matters to callers that pass it as a named argument (unData:). I still need to search the project to confirm that no caller does. The method names themselves, including the misspelled BlockBoster, stay as they are. They may be wired up through SendMessage strings or inspector events, so renaming them would be a different, riskier change.

Since nothing about behaviour changes, the main check is that the project compiles and that each renamed identifier is gone completely, with no leftover reference to the old names. A quick play-through should confirm the parts that matter. The level number label and music start as before. Mix and Steal surprises convert the same count of cards. Boosters block once their obstacle is cleared. Undo restores score and steps. The level fails when no move is left with an empty pack. The next unstarred level is saved once on completion.